Reading an Auctionata sale list fails when an entry has no item feature spans, for example a lot that shows no prices. Such entries should still be read as lots, just with no feature lines, so that the whole sale is not lost over one sparse entry.

The lot loop selects the feature spans with SelectNodes on ".//div[@class='item_features']/span" and sizes the array from item_features_col.Count. SelectNodes returns null, not an empty collection, when nothing matches. So an entry without an item_features block throws a null reference before any price matching happens, and the parse of the sale breaks. I treat a null collection as zero spans and drive the loop from item_features_ar.Length. That way the rest of the per-span logic (HtmlDecode, Trim, get_prices) stays as it is and just runs zero times. Returning early or skipping the lot would drop a lot that is otherwise valid. I also add a short comment saying that such an entry gives no lines.

The same missing-markup pattern shows up on the lot page. The price block and its h2 can be absent, so the price reader needs null checks as well. The results event should also surface the sale's errors and pass on MaxLotsCount. A test should put in a sale entry with a title and link but no features and expect Success with one lot. It should also cover a lot page without a price block, which should report "Could not retrieve prices_el. Ignoring.", and one without an h2, where Realized should be null.